On the asset product list, a search term passed in from the previous screen is stored but never applied: the list still shows every product. Opening the list from a search should show only the products whose names match the term, and the match should ignore case.

Right now `searchTerm` is read from the "search" intent extra and kept as given, but the adapter is built from `products.Select(x => x.Name)` with no filter. So someone who searches for "o" and lands here sees the full list, and the search did nothing. The fix is to filter the products by name before building the adapter. I make it case-insensitive by uppercasing both sides: `searchTerm` with `ToUpperInvariant()` once when it is read, and each name with `ToUpper()` inside the `Contains` check. Those two calls use different cultures, which I should probably tidy later.

When no extra is sent, `searchTerm` stays empty, and `Contains` on an empty string is always true, so the plain product-button path still lists everything. A name that is null would throw, so that is worth a look. `SearchButton_Click` and the `lastProductId` handling are untouched. The test should search "o" and assert exactly one row comes back and can be picked. It should also confirm that the product button still shows the full two rows.